The penlight controller breaks on some commands and state requests. If a command has no matching penlight command entry, handling it throws a null reference. If a state is requested that was never initialized, the fallback to WAIT is looked up and then thrown away, so the penlight stays where it was. Also, monkey and side commands that arrive while the matching animation is already running seem to fall through into extra handling. Commands should be handled robustly, and a missing state should fall back to WAIT.

Right now `CsyPenlightCommand.GetPenlightCommand( command )` can return null, but both call sites go straight to `State.Length` (and to `StateId.Length` in the second one). An unknown command therefore throws right after `nextState` or `state`/`stateId` get their defaults. I'm adding a null check in front of each length test, so an unrecognized command leaves the defaults `eState.NONE` and 0. The `nextState != eState.NONE` guard that follows then skips the switch. I could return early on null instead, but code after the second block probably uses `state` and `stateId` and might still need to run, so keeping the defaults changes less.

The two `SwitchState` overloads that take an id or enum log "Attempt to switch to uninitialized state", assign `GetPenlightState(eState.WAIT)` to `penState`, and then return at once, so that assignment does nothing. I want them to go on to `SwitchState(penState)` with WAIT. They should return only if WAIT is also missing, because otherwise they would recurse or pass null. In the monkey and side switch statements, the "nop" cases for states that are already running use `break`. That lets execution reach whatever code follows the switch in those methods, and I still need to look at what that code is. Using `return` makes those cases a real no-op. Tests should check that an unknown command doesn't throw, that an uninitialized state ends in WAIT, and that a repeated monkey or side command has no side effects while in progress.